Title data is fetched again every time the player's data is saved, so the title-data request goes out once per save instead of once per session. It should be fetched once, at sign-in. The currency calls also have problems. When a consume or add request comes back with an error, the code still treats it as a success. When the currency reset finds the balances already at their defaults, the game is never told the amounts, and the reset never finishes. Failures during the reset are silently dropped. Callers should get the error callback and the correct balances.

Right now `SetUserData` calls `GetUserTitleData()` at its start, so every save also issues a GetTitleData request. The retry path inside `GetUserTitleData` makes it worse. On failure it starts `TryingAgainCoroutine(SetUserData, ...)`, so a failed title-data fetch retries by saving, and that save fetches title data again. I want title data tied to the login instead. I'll call `GetUserTitleData()` at the end of the mobile login success handler, after the `OnLoggedIn` block. I'll drop the call from `SetUserData` and point the retry back at `GetUserTitleData`. A test should check that a full start-then-Play run issues GetTitleData exactly once, even though saves happen during it. I'll still need to look at whether other login paths need the same call.

The consume and add currency callbacks go straight to logging and `onSuccess` without checking `result.Error`. I'll return early through `onError` when an error is set. In the reset branch, when candies are already 500 and gems 70, the code just returns. `resetCurrency` stays true, and neither `onGetGoldenCandies` nor `onGetGems` fires, so the UI never gets the values. In that case I'll clear the flag, invoke both callbacks with 500 and 70, and then return. The nested consume and add calls pass empty lambdas as their error handlers. I'll pass the caller's `onError` through so a failed reset step reaches the caller.

There is an edge case I'm leaving alone. The two consume chains run in parallel, and `resetCurrency = false` is set right after they start, not after they succeed. A failed reset therefore won't retry on its own, and the error callback is the only signal. Related work elsewhere covers merging level progress when the account holds only some maps, and matching cards by type instead of by index. Those are separate from this login and currency flow.